Every table reader repeats the same boilerplate to turn the rows from TableLoader into a dictionary: create it, loop over the rows, parse the key, store the value. PackageItemTable.Load is one of them. The readers should state only how to get a row's key and value, with the dictionary building shared, so they stay short and consistent.

PackageItemTable.Load now creates a Dictionary<int, PackageItemInfo> and loops over TableLoader.Load(fileName). For each row it stores, under int.Parse(row[0]), a PackageItemInfo filled from columns 1 to 4. ItemTableIDs comes from splitting row[4] on commas, or is an empty array when that column is blank. ErrorTable, FormulaTable, MileageTable, SystemMessage and the other readers repeat the same loop with a different key and value. I'll give TableLoader an overload of Load that takes a key selector and a value selector and returns the dictionary. Each reader then collapses to one call. That beats something like LINQ ToDictionary, which throws on duplicate keys. The loops assign by indexer, so a later row silently overwrites an earlier one.

The overload must keep that last-wins behaviour. The parsing has to stay exactly as it is, including the empty-column check for ItemTableIDs. List-based readers such as MapTable can use ConvertAll on the row list instead. In LocalFormulaTable, LocalFormulaInfo would have the same shape as FormulaTable.FormulaInfo, so it can reuse that type, keyed by the title string. A test should load a small table with a duplicate key and a blank item column. It should check that the last row wins and that the item array is empty.